The TCP client misbehaves in two ways. When a write to the stream fails, the error is only logged, so the send loop treats the message as sent and drops it, and a handshake that fails to send does not fail the connect. Separately, connect state is shared across all client instances, so several clients connecting at once can see each other's results, errors or wake-ups, and they are forced to connect one at a time. Failed writes should surface so messages are kept, and each client should connect on its own.

Today the write path takes `_streamSemaphore`, writes if `_stream.CanWrite`, and in the catch only calls `ControllerLogger?.LogError` before releasing in finally. The comment there already admits the consequence: the send loop in `WriteMessage` sees success and dequeues the message. The same swallow happens when the handshake is written, so a broken connection can be reported as connected. The fix is to rethrow after logging. The finally still releases the semaphore, so rethrowing does not leave the lock held. Callers then need to handle the exception. Per the intended behaviour, the send loop should keep the message and reconnect, and connect should fail on a bad handshake. I should confirm that `WriteMessage` and the handshake path actually catch and act on this, not just let it escape a background task.

The second problem is that `_isSocketConnected`, `_threadSynchObject` and `_socketException` are static, along with `TryConnect` and its callback `OnTcpConnected`. `MethodImplOptions.Synchronized` on a static method locks on the type. That serializes every client, and a late callback from one client's BeginConnect can still set the shared event or overwrite the shared exception while another client waits. Making the fields, `TryConnect` and `OnTcpConnected` instance members gives each client its own wait handle and result. Synchronized then locks on the instance, so calls are serialized only per client, which is all the design needs.

I have to check that every caller of `TryConnect` calls it on an instance, not through the type name. Tests should cover these cases: a write that throws leaves the message queued and triggers a reconnect; a handshake write failure makes the connect fail; and two clients connecting at the same time, one to an unreachable port, each get their own result without either blocking the other.